The challenge-mode level data uses names that say nothing about what the values control. The per-level table exposes "price", "quantity", "duration", "level" and "bonuses", but these are really block HP, a boss HP multiplier, the box limit on screen, the boss prefab index, and per-lane spawn intervals. Code that reads them, such as the challenge manager's counter, boss setup and spawn lanes, is hard to follow and easy to misuse. Rename the level-record accessors and every place that reads them so the names state their meaning. Gameplay must not change.

Today MainChallengeManager reads LevelRecord through names that do not match their use. The Progress setter writes " curCount / CurrentDuration" into counttext. It plays "Danger" when curCount equals CurrentDuration and "Normal" when it is below, and leaves the animation as it is above the limit. The start routine loops over CurrentBonuses and starts IeBoxGen(i, index) for each positive entry. The IeBoxGen doc comment already calls that second argument a wait in seconds per spawn. Boss setup instantiates bossArray[CurrentLevel], passes CurrentTotal as its health, and repeats CurrentDuration in the hint text. So "duration" is a box cap, "level" is a boss prefab index, "bonuses" are spawn cycles, and "total" is block HP times a rate.

The cause is naming only. The logic is correct, but each call site makes the reader translate. I want to rename the LevelRecord fields and static properties to CurrentBlockHp, CurrentBossHp, CurrentBoxLimit, CurrentBossIndex and CurrentSpawnCycles, then update the readers. I could add the new names as aliases and keep the old ones, but that leaves two vocabularies in place. Since every caller is in the project, a straight rename is cleaner. The column parsing order in the LevelRecord constructor stays the same, so the data file needs no change.

In this file, the local loop variable index also becomes cycle, matching gen_cycle in IeBoxGen, and the IeBoxGen summary should refer to the spawn cycle's slot rather than a bonus slot. The existing quirks stay as they are. The cycle > 0 guard still skips non-positive slots. The Danger animation still plays only on exact equality. Setting curCount = 0 directly still skips the text refresh. CurrentBossIndex probably still returns a long used as an array index, which compiles today as CurrentLevel did, so I keep that type.

Other readers need the same update. Block's SetMaxHpByChallenge reads CurrentPrice and becomes CurrentBlockHp. While I'm there, TimeattackManager's Stage property and its pass field actually count live boxes and trigger StageClear when the count reaches zero. I'll rename those to BoxCount and boxCount, and update Block's increment and decrement calls to match. I should search the project for any other use of the old LevelRecord names or of Stage, including serialized references or reflection, since a compile error will catch most but not string lookups.

A test should show that behavior is unchanged for a sample level row. The counter text should show the same limit. Danger should play at exactly the limit and Normal below it. The boss prefab and HP should equal column 2 and the product of columns 1 and 3. One spawn lane should start per positive cycle entry, and block MaxHp should equal column 1.